The Athena Health provider no longer builds. It still imports the shared FHIR library under the old casing ValneviaFhirShared, and it refers to the supported-provider enum member by its old name. Point it at the library's current namespace and the provider's current enum name, so the project compiles again.

AthenaHealthProvider imports ValneviaFhirShared.Interfaces to reach IFhirProvider, and it returns ValneviaSupportedProvider.Athenahealth from ProviderType. The shared library's namespace is now spelled ValneviaFHIRShared, and IFhirProvider lives in ValneviaFHIRShared.Interfaces. Its clients sit under ValneviaFHIRShared.Models.Clients and the search extensions under ValneviaFHIRShared.Extension. The old using therefore no longer resolves. The enum member also appears to have been renamed to the upper-snake form ATHENA_HEALTH.

I could add an alias or a second namespace for the old spelling, but that keeps two casings alive and invites further drift. I'll fix the reference instead, the same way the ObveLio getters are being updated to ValneviaFHIRShared.Extension. Nothing else in this class should change: FhirServerUrl and the demographics getter stay the same. Other places that use Athenahealth or the old namespace probably need the same treatment and still need a look. A test should check that ProviderType returns ATHENA_HEALTH and that the provider can still be used as an IFhirProvider.